The ChartPanel code (referred to as "020") uses its own names for security attributes and security types. These include Shanghai/Shenzhen connect flags, SH/SZ A shares, the HK index, and a connect-board type. The model enums lack these names, so that code does not compile against them. Add the missing names without changing any existing values.

In this file, the security attribute enum already has E_SEC_ATTR_SHHK and E_SEC_ATTR_SZHK. The security type enum already has E_ST_STOCK and IndexHK, and its highest value is MKIndex_SubSZ_Industry = 114. ChartPanel expects other spellings of the same concepts, so I am adding them as aliases. E_SEC_ATTR_IS_SHSC and E_SEC_ATTR_IS_SZSC map to the connect attributes. E_SEC_TYPE_SH_A and E_SEC_TYPE_SZ_A both map to E_ST_STOCK, and E_SEC_TYPE_HK_IDX maps to IndexHK. Aliasing keeps one value per concept, so any existing switch, serialization or comparison works unchanged. A separate new value would split one stock type into several.

The connect board has no existing member, so E_SEC_TYPE_SEHK_BP needs its own number. I am giving it 115, one past 114. I still need to check that nothing else in the project already treats 115 as meaningful. Duplicate values affect ToString and Enum.GetName: an E_ST_STOCK value may print as any of its three names, so any code that logs or parses these names needs a look. The other enums and IndexInfo constants are being extended alongside for the same reason. A test should confirm that each alias equals its target's numeric value, that the aliases leave the original values untouched, and that SEHK_BP is 115.